Two things go wrong when the app needs administrator rights. On the Windows XP and Windows 7 paths, the source-filter driver install can fail because devcon is only given "SourceFilter.inf" by its bare name. And when the app restarts itself elevated, the new copy thinks another instance is already running. The driver should install wherever the app is started from, and the elevated restart should run normally.

For the driver, the XP (major 5, minor 1) and Windows 7 (major 6, minor 1) branches call the bundled devcon.exe with "install SourceFilter.inf sourcefilter". devcon resolves that name against the current working directory, not against Application.StartupPath. When the app is started from a shortcut, or as an elevated "runas" copy, the working directory is probably not the install folder, so the .inf is not found. I'll build the argument from Application.StartupPath plus "\SourceFilter.inf" and wrap it in quotes, because the install path may contain spaces. That is more direct than changing the working directory on the Process.Start call. The other version branches stay empty.

For the restart, the running process still owns the single-instance mutex when it calls Process.Start with Verb "runas" on Application.ExecutablePath. The elevated copy then finds the mutex taken and goes into the already-running branch. So I release and close the mutex just before the try around Process.Start. This must happen on the thread that acquired it, or ReleaseMutex throws. The normal path keeps releasing only after Application.Run returns, and I'll reword that comment so it clearly covers only that path. If the user declines the prompt, Process.Start throws after the mutex is already gone, so I still need to check that nothing in the catch or later code touches the mutex again. An automated test of the real UAC flow is impractical. At most, a check that the devcon argument contains the quoted full path.